When the main window reopens with the size and position saved by an earlier session, the Browse and Generate buttons do not end up at the right edge beside the path box under Mono. They should sit there on every start, however the window was restored. The language test should also stop leaving a UI-language value in the registry.

MainUI_Load calls PositionsDeFenetreRestaurer to apply the saved placement. The comment I plan to add records the cause: Mono scales the controls to its font just before Load, which comes after the form's own Resize. So the layout pass in MainUI_ResizeA runs against unscaled controls, and the scaling then moves Browse and Generate away from the right edge. Calling MainUI_ResizeA again at the end of restoring in Load puts them back after Mono's scaling. That is simpler than hooking a later event or undoing Mono's scaling. This change probably needs a look in its own file.

In the language test, the reloaded MainUI starts from the placement the first window saved. I want to Show it and check three things: btnParcourir.Left is greater than ComboBox1.Right, cmdBuild.Left is greater than btnParcourir.Right, and cmdBuild.Right lies within ten pixels of ClientSize.Width. In the Finally block, when there was no previous value (sAvant is Nothing), I delete UILanguage so the test leaves the registry clean. The hard-coded subkey path I open for that may not match sCle, so I should check it.